When renaming a table fails partway, the database transaction is rolled back, but the in-memory template table keeps the new name. The template then disagrees with the stored data. A failed rename should leave the table's in-memory name exactly as it was.

RenameTable looks up the table in DataProvider.Template and throws if it is unknown. Then it sets table.Name to newTableName before updating the view records, so that the update sees the new name. If anything after that assignment throws, the catch block rolls back the transaction, when there is one, and rethrows. Nothing resets the name, because the rollback only covers the data provider's persisted state and not the template object held in memory. I'll declare the table and a saved previous name outside the try. I capture the old name just before the assignment, and in the catch I restore it only when previousName is set. That check covers a lookup that fails or an ArgumentException for an unknown table, where there is nothing to undo and table may be null.

I'd rather restore the name than move the assignment later. The comment says the view-record update depends on already seeing the new name, so the order has to stay. The restore also runs when useTransaction is false, which is right, since the in-memory state is wrong either way. A test should force a failure after the rename, for example in the view-record update, and assert that table.Name is still the original. It should also check that an unknown table still throws without touching anything.